The test base class for the game only offers starting and restarting the game. It has no way to drive the main menu the way a player does: pressing buttons, pressing the back key, or starting as a player who has already finished the tutorial. Main menu tests need this. Null checks also have to respect Unity's rule that a destroyed object counts as null.

Today GameTest gives tests StartGame, which runs Scenes.Start and then Engine.RunFrames, plus a Restart on the same save folder. Each main-menu test would otherwise repeat the same steps: find an active object by name, send it an NGUI click, and advance a frame. Assert.NotNull is also wrong for Unity objects. A destroyed instance such as a closed dialog's static is not a C# null, so only Unity's overloaded == gives the right answer. That is why the new Gone and Alive helpers take UnityEngine.Object. The alias is needed so that Object does not stay ambiguous between System.Object and UnityEngine.Object.

Click picks the newest active object by name through Scenes.FindActive. It fails with the name when nothing is found, so a missing button is reported clearly and not as a null reference. Key runs two frames, probably so the input is seen and then acted on. That is my inference and still needs a look. ReturningPlayer sets the PlayerPrefs flag ISOVERNEWPLAYERLEADENTERGAME before start, so the full menu appears. The new main menu tests should pin down the settings persisting across a restart, credits, the exit dialog and first-run gating. StartTests should switch over to Alive.